The CopyValuesTo method on FEPLocationFilled2DProperties routes each check through throwaway locals (flag, flag2, flag3) before testing it. That makes the null, self-copy and type guards hard to read. They should read as direct conditions, and the behaviour must stay exactly the same.

Today CopyValuesTo stores `destination == null`, `destination == this` and the result of the `as FEPLocationFilled2DProperties` cast check in booleans named flag, flag2 and flag3. It then branches on them, and flag2 is even negated at the point of use. The logic is sound. A null destination throws BaseArgumentNullException("destination"), copying onto itself does nothing, and a destination of the wrong type goes into the rejection branch. The indirection only hides that logic, so I'm putting each comparison straight into its if, and turning `!flag2` into `destination != this`.

The condition to check is the inverted self-check. `destination != this` must mean exactly `!(destination == this)`. It probably resolves to reference comparison on CyDialogData, but it's worth checking that no overloaded equality operator exists. The same cleanup applies to the matching CopyValuesTo in FEPArrowFilled2DProperties. Tests should pin down three things: a null argument throws, a self-copy leaves values unchanged, and a mismatched type still hits the rejection path.